The export-configuration test for a single computer (PC02 in the "Lab" group) replaces the output viewer with a stub that only records the viewer's own command line. It checks the window title, the /process path and the encoded arguments, but never whether the report program is actually started, or with what. Now that a real output viewer runs the program it is given, the test should confirm the end result: the report program gets the configuration/HTML export for PC02 with progress display, as separate arguments.

Today the test writes a shell script named ProcessOutputViewer.exe next to the test assembly. The script prints its arguments one per line into esm-viewer-args.txt, and the test deletes it in the finally block. The assertions then pin the viewer's interface: "/title:Export Configuration For: PC02", a /process value of home plus "\esmreport.exe " (backslash and a trailing blank), and /argumentsEncoded, which the test decodes with Params.DecodeParam. That checks how the page talks to the viewer, not what actually runs. It also fakes the viewer itself, which gets in the way now that ViewerForm really starts the /process program with the decoded arguments.

So I stub one level lower. I write the recording script as esmreport.exe in the same folder, let the real viewer launch it, and assert on what it receives. This is better than keeping the viewer stub, because it covers both the page's encoding and the viewer's path handling. ViewerForm.FindProgram drops the trailing blank, turns '\' into the directory separator and looks beside the viewer, so the odd path the page builds has to resolve. I rename the argument file to esm-report-args.txt and delete it first, so a stale file from the old stub cannot satisfy the check.

The new assertion expects exactly "/type:configuration", "/format:HTML", "/source:PC02" and "/DisplayProgress", one per line. The quotes around PC02 are consumed by argument splitting, so the test also pins that the source name arrives unquoted. The request assertions for PC02 and for all computers stay as they are. The finally block now deletes the stub report. The try body probably has to wait until the viewer has run, but that still needs a look.